In an online match, a hazard such as a crane or an emu can end up with two network views. This happens when its loading starts a second time while the game manager is still loading. Each hazard should get exactly one network view, because duplicates break its networking.

Crane.Load and Emu.Load both wait in a loop until gameManager.isLoaded is true. After that, when the game is online, they add a PhotonView with viewID 600 plus id. The crane's doc comment says later calls return at once after the first finishes. That only covers calls made after the first one has completed. A second call, from the crane's StartPlay or an emu's Action, can begin while the first is still waiting. Both calls then pass the online check together and each adds a view. I will add the isLoaded condition to the online check right after the wait, so whichever call resumes first adds the view and the others skip it. Guarding only the start of Load would miss these waiting calls.

I'll update both doc comments to describe this. The test should set isLoaded false and the game type to Online. It should activate a crane and an emu (the emu placed under a platform parent) and let a frame or two pass. Then it starts emu.Action while the manager is still loading, marks the manager loaded, and asserts that each hazard has exactly one PhotonView.